When the earthquake data section of a report fails, for example because no ground class is chosen or the building is the wrong type, the section comes out empty or partly built and gives no hint why. The error's message should show up in the report so users can see and fix the cause.

Today the FillEqDataNew body of this report sits in one try block whose catch (Exception) is empty. It casts cr.building with "as" to BuildingDINEN1998_konstr and indexes ZenmeRia.NormSpectDIN_EN_2020.ugData with building.UgIndex. So a building of another type gives null and throws on the next access. A UgIndex outside ugData, such as -1 when no ground class is picked, also throws. The catch then swallows the exception and leaves a blank or half-filled section. I keep the single try/catch rather than adding guards before each risky access, because many different failures end up there. I name the exception and pass ex.Message to AddText, so whatever was already added stays and the message follows it. The comments about the cast and UgIndex have to say the message now appears.

The sibling report classes have the same silent catch and get the same treatment. A test should build a two-storey building with no ground class and call FillEqDataNew. It should then check that the last control in Detail carries the same message that indexing ugData with that UgIndex throws.